The loop that runs the post-connect SQL blocks keeps its split result in a variable with the generic name `array`. That says nothing about what it holds, and it doesn't match the German naming used around it. The variable should get a descriptive name so the code is easier to read, while behavior stays exactly the same.

The current code splits `sqlNachVerbindung` with a multiline regex on lines that contain only "#" and optional whitespace. It then iterates over the result, passing each block to `this.m_DB.SQLAktion`. The comment above already says the first failing block stops the loop. The only problem is readability: the array is called `array`, while nearby identifiers like `sqlNachVerbindung` and `SQLAktion` are German and descriptive. I'm renaming it to `bloecke`, which matches the "block" wording in the comment and the surrounding language.

This is purely a rename inside one method. The regex, the options, the loop bounds and the failure handling all stay the same, and the variable is local, so nothing else in the file needs to change. I only need to update the declaration, the loop condition and the element access to use the new name. No new test is needed because behavior is unchanged. Any existing coverage of splitting on "#" lines and stopping at the first failure should still pass.